The Messenger entity serializers, for types like ConversationMessagesData and AuthenticationInfo and their Builders, only compile when MESSENGER_ENTITY_SERIALIZERS is defined. Builds without that symbol cannot serialize Messenger types. These serializers should always be compiled and registered.

Right now the StaticJsonSerializer classes for CALLAZA.Messenger.Client and CALLAZA.Messenger.Business types are wrapped in a `#if MESSENGER_ENTITY_SERIALIZERS` block. That block runs from the ConversationMessagesData serializer down to the AuthenticationInfo serializer, whose `_builder` points at the Builder serializer. The registry file uses the same guard in several places: around the `Get_SerializerOf_*` factory methods and around the `serializerFactories.Add` entries keyed by the Messenger type names. Unless the symbol is defined, lookups for those types find nothing.

I'm removing the conditional outright rather than defining the symbol in project settings, so the Messenger serializers are always present. The class file and the registry have to change together. If only one side is unguarded, the registry either refers to classes that don't exist or leaves them unregistered. Every Messenger guard in the registry goes, including the Builder factory methods. The guard is also used in other generated files, and the generator probably emits it, so both need checking so the guard doesn't come back. A test should resolve a serializer for a Messenger type, for example ConversationMessagesData, and round-trip an instance.